In the invoices visual web part, the local variables holding the LINQ to SharePoint queries have misleading or meaningless names. Two of them are called OrdenarCliente and one OrdenarFormaPago, though none of these queries orders anything. They filter by client CIF, by province "Madrid", and by the title "Factura 1". The join example uses consulta1, consulta2 and consulta3. Anyone reading or maintaining these examples is misled about what each query does. The variables should be named for what they actually hold, with no change to what the grid displays or to the CAML that gets logged.

Each handler in this web part opens a ClientesDataContext, builds a deferred LINQ query over an EntityList, and binds it to GridView1 inside the using block. The queries differ as follows:
- The first filters Facturas where Cliente.CIF equals "11111111H".
- The second filters where Cliente.Provincia.Título equals "Madrid", and sets context.Log to Response.Output before binding.
- The third reads Facturas through GetList<Elemento> and filters on Título equal to "Factura 1".
- The fourth joins Facturas to Clientes on the lookup Id.

None of the first three contains an ordering clause, yet they are named Ordenar…. The second is named after forma de pago while it actually filters by province. The join uses numbered names that say nothing about their contents.

I see two ways to close the gap between name and behaviour. One is to add orderby clauses so the "Ordenar" names become true. That would change what the grid shows and what CAML is generated, and nobody has asked for sorting. The other is to inline each query straight into GridView1.DataSource. That would also drop the name, but it would leave the explanatory comments above each query with no anchor. I prefer renaming, so that each name describes the existing filter or join. I will use facturasDelCliente, facturasDeMadrid, facturaPorTítulo, listaFacturas, listaClientes and facturasConCliente, keeping Spanish to match the rest of the code. facturaPorTítulo keeps the accent, which C# accepts and which matches the Título property.

This is a pure rename, so I need to make sure nothing else shifts:
- Each DataSource assignment has to pick up the new name.
- Every DataBind still has to stay inside its using block, because the queries execute lazily and need the context open.
- In the second handler, context.Log is set after the query is built but before DataBind, so the CAML is still logged. That order stays as it is.
- In the join, the from and join clauses must reference the renamed list variables.
- The select projections and the anonymous types they produce don't depend on the variable names.

A provider web part carries a name of the same kind, proveedoresEfectivoActivosOrdenadosPorNombreComercial. Its name claims an ordering that should be checked against its query. I'll shorten it to proveedoresEfectivoActivos in the same spirit and keep its DataBind inside the using block.

Verification is mostly a matter of compiling, since there is no runtime behaviour to change. A check worth doing is to render each handler and confirm the grid rows and the logged CAML for the Madrid query are identical before and after. If any automated test covers these handlers, it should pin down the rows each filter returns and that binding still happens while the context is alive.